After a form control is deleted, later edits to it misbehave. Its grid columns become null, so new columns cannot be added, and the old collection's change handler stays attached. Editing a deleted control should restore it with an empty, working grid-column collection.

Delete resets the control's properties, sets GridColumns to null and then sets _isDeleted directly. The property-change handler's default branch clears _isDeleted on any later edit, so that edit counts as an undo. With GridColumns null, though, a restored control has nowhere to add columns. The old collection also keeps its _gridColumns_CollectionChanged subscription, so it can still raise events against this object. The fix is to detach the handler from the old collection, put a fresh empty SpecialisedObservableCollection in its place, and attach the handler to the new one. I prefer this to null checks wherever GridColumns is used, because that would spread through the class.

The default branch is also guarded so that a change notification named "IsDeleted" does not clear the flag itself. Tests should check four things. After Delete, GridColumns is empty and not null. Adding a column afterward reaches the handler. Changes to the old collection no longer do. A later edit still clears the deleted state.